When FLT*.dat files are on the device and the user declines the download prompt, the wizard still treats the data as downloaded. A later firmware upgrade then skips the "data could be lost" warning. Declining should leave the data counted as not downloaded, so the warning still appears.

Right now `m_downloadedData` is set to true as soon as `Directory.GetFiles(m_driveLetter, "FLT*.dat")` finds any file. That happens before the status bar update and before the optional confirmation driven by `m_enableDownloadMessage`. If the user answers No, `enableDownloading` stays false and nothing is copied, but the flag already says the data was saved. The firmware upgrade path probably reads this flag to decide whether to warn about data loss, so the warning never appears.

The fix is to set the flag only inside the `if (enableDownloading)` block, at the point where the copy really starts. I could clear the flag again in a declined branch, but setting it where the download begins is simpler and covers both the prompt-off and prompt-on cases. The same pattern is repeated in the sibling wizard forms, and they need the same move. A test should answer No to the download prompt, then start the firmware upgrade, and check that both messages appear in order.